In the tab control code, two local names mislead readers. The `IsSelected` setter keeps the previous value in a variable called `b`, and the hover/selection pen is called `myPenGreen` even though it draws red. The names should say what they hold, and behaviour should stay the same.

The `IsSelected` setter saves the old `isSelected` value in `b`, assigns the new value, calls `Invalidate()`, and raises `SelectedChanged` only when `b != value` and a handler is attached. The name `b` says nothing. Someone reading the comparison has to look back to learn that it holds the value from before the assignment. I'm renaming it `wasSelected` so the condition reads as "fire only when the selection flipped." That matches the comment above it, which says setting the current value again fires nothing. In the paint code, the pen is built from `Color.FromArgb(160, 208, 0, 0)`. That is a semi-transparent red, as the comment says, yet the variable is `myPenGreen`. I'm renaming it `myPenRed`.

Both names are local to their blocks, so nothing else in the file or project has to change. Logic, colors and the coordinates of both `DrawLine` calls stay as they are. No new test is needed. Any existing check that `SelectedChanged` fires once per real change, and not when the same value is set again, should still pass.